The measure-config dialog is reused between shows, but its controls are filled from the config only the first time it appears. If the config is changed with SetMeasureConfig, or the user edits fields and then closes without applying, the next show still displays the stale values. The "path changed" flag also stays set from an earlier session. Each show should display the current config, and the path-change state should start clean every time.

Right now the control filling, DataToForm(cConfig), happens in Form_EM_MeasureConfig_Load, and Load fires only once per form instance. The VisibleChanged handler, which runs each time Visible becomes true, only re-applies enabling through FormControlsEnableLoad, because SetOpenType can switch the mode between shows. The instance gets hidden, not disposed, so a new config passed to SetMeasureConfig never reaches the controls, and edits that were never applied carry over. IsPathChange is set as soon as the CAD-path browse button is clicked and nothing clears it, so a click from an earlier show leaks into the next one.

I'll move DataToForm(cConfig) into the Visible branch of VisibleChanged, just before FormControlsEnableLoad, and reset IsPathChange to false there too. Load keeps only Language_Load. Doing the refresh in VisibleChanged, not by recreating the form, matches how enabling is already handled. The doc comments need updating: SetMeasureConfig should now say "the show fills nothing" and not "Load fills nothing", the Load remark goes, and the browse-button comment should say the flag is cleared on the next show. A test should show the form, change the config through SetMeasureConfig, hide and show it again, and check that the controls match the new config. It should also check that IsPathChange is false after a re-show that follows a browse click. I still need to check what DataToForm does when cConfig is null and the form is shown before any config is set.